This piece of the ServerDatabase class still imports about twenty namespaces it no longer uses, left over from when all panels, terminals, cameras, LPR, biometrics and the rest lived in one file. That hides which parts of the server it really depends on. Three of its names also mislead. The run-info read that skips the readiness check is called "external". The handler for run changes is named after the entity rather than the event. The step after a run update doesn't say what it applies. I want the imports trimmed to what is used and these names to describe their behaviour, with no change in what the run-info code does.

The run-info part of this piece does three things. UpdateRun writes through RunDB.Instance.UpdateRun(info, pcname) and only then calls SetParams(info), inside the same try, so a failed write never reaches the in-memory side. GetRunExternal returns the run info without the readiness check, and nothing about "External" says so. RunEntityUpdated handles run changes, but its name reads like an event and not like a handler. The using block still pulls in ComponentModel, the ACDAL sub-namespaces (Terminal, CS.Panels, TA, NS, Userfield, DataChanged), and Automations, CameraServer, LPRServer, ViTrax, VMS.Hikvision, ACCSServer and others. The class is now split into partial pieces, and each piece carries its own imports. The life-cycle piece, for example, brings in ComponentModel itself.

After the write I call ApplyRunInfo, which the life-cycle piece now provides. It applies the language and cultures from the run info and logs any exception instead of throwing. I am not keeping a SetParams wrapper in this piece as well, because that would leave two names for one step. The call stays inside the try, right after UpdateRun, so the write-first ordering holds. A failure while applying is logged there and does not turn into a failed update. I rename GetRunExternal to GetRunWithoutDBChecking and RunEntityUpdated to OnRunInfoChanged. Both are internal or private, but every caller of the old read and every place that subscribes the handler probably needs updating, and I still need to search the other pieces and the engine for them. I keep System, Collections.Generic, Linq, Threading, ACDAL, ACCSInterface, ACEntities, RILShared, BrarenixSystemEventArgs and Resources, because the remaining code still refers to types from them.

The first check is that the whole partial class compiles, which shows no removed import was still needed somewhere. A test should then fix the ordering. When RunDB's write throws, the language and cultures must stay as they were. When it succeeds, they must take the new run info. A third test should show that a change to the run entity still reaches OnRunInfoChanged.